The breakup stages in the room object draw address codec use the names Rock, Pieces, Dust and Gone. These names do not describe what the frames actually show. I want the codec to use stage names that match the drawn frames, so anyone reading the code or the data it produces can tell which frame is meant.

Right now BreakupIndex maps BlockBreakupStage.Rock, Pieces, Dust and Gone to 0, 1, 2 and 3. Any other value makes it throw an InvalidDataException naming the undefined stage. Those names describe crumbling rock, but the frames behind them look more like a closed block cracking and then opening. Readers get misled about which frame an index selects. I am renaming the cases to Closed, FirstLightCrack, SecondLightCrack and OpenedHalf. Each one keeps its position, so indices 0 through 3 stay exactly as they are.

I am not renumbering or reordering anything. The index feeds encoded draw addresses, and changing the numbers would quietly shift which frame gets decoded. The default arm and its exception message stay the same, so a value with no case still fails loudly.

The enum declaration and the other switches and lists that name these stages need to move in step. Those are probably the visual-file and source-definition tables. Each of them still needs a look, to confirm it compiles and keeps its intended order. A test should check that each named stage maps to its index 0 through 3, and that an out-of-range stage throws InvalidDataException.